The comparison report treats workbook comparisons inconsistently with the rest of the compare feature, which now calls this kind of job by one shared name. For a workbook comparison, the report should label its first columns "Sheet" and "Differences on Sheet" and leave the left-vs-right titles off the "Comparing:" line.

The report builder checks `model.JobType` against `JobType.Sheet` in three places. When it is not that type and `model.Root` is a `JobItem`, it appends the job's left and right titles to the "Comparing:" line. When it is that type, it labels the task columns "Sheet" and "Differences on Sheet" instead of "Task" and "Differences in Task". Other parts of the feature refer to the same workbook-level job under different names: the label update uses `JobType.Book`, and the left-side insert invalidation uses `JobType.Distinguished`. With three names for one concept, it is easy for one check to stop matching, so I am standardising on `JobType.Workbook` everywhere, including the comment in the invalidation code.

In this file I only swap the enum member and keep each comparison's direction. The title check stays `!=`, and the two header ternaries stay `==`. I still need to search the project for any remaining uses of the old members. A test should build a workbook-type model and assert the "Sheet" headers and the bare root label. It should also check that a non-workbook job whose root is a `JobItem` gets the "Task" headers and ": Left vs. Right" appended.